Importing GSTR-1 credit/debit notes (CDNR) and amended notes (CDNRA) is not all-or-nothing. When an import fails partway, the notes inserted before the failure stay in the table. In non-append mode, the earlier non-uploaded notes have already been deleted, so the return is left half-replaced. A failed import should leave formgstr1cdnr and formgstr1cdnra exactly as they were before it started, so users can fix the source data and retry without cleaning up. Failures should still be logged and reported in strError as they are today.

Today ImpGSTR1cdnrWithDP and ImpGSTR1cdnraWithPosAndReverseCharge each build their DataTable and then, when AppendON is false, delete the return's rows whose ctlUploadFlag is not 'U' or is NULL. They then insert row by row on cnGST. Every statement commits as it runs. The catch block logs through Logger.DBError, appends "CDNR," or "CDNRA," to strError and returns false, and its comments admit that earlier rows remain. The delete is never undone either. So a bad row late in a file destroys the old data and leaves only part of the new data.

I'll wrap the delete and insert phase of each method in one MySqlTransaction on cnGST. I'll begin it just before the delete and commit just before return true. The DataTable preparation does no writes, so it can stay outside. The variable is declared as null before the try. If something throws before BeginTransaction, the catch sees null and skips rollback. The rollback itself sits in its own try and swallows errors, so a dead connection can't hide the original exception from the logger or stop strError being updated. I'll also update the catch comments to say the work is rolled back.

Some things still need a look. I don't set the Transaction property on objUpd or the insert commands. That works if the MySQL provider here enlists commands created on the connection automatically, but some providers reject commands that aren't bound to the open transaction. I also need to confirm that no caller already has a transaction open on cnGST, because a nested BeginTransaction would throw. The tables must be transactional (InnoDB) for rollback to do anything. A test should force a failure on a later row and check two things: the inserted rows are gone, and the previously deleted non-'U' rows are back. It should also check that a successful import persists.